The ERG lookup menu has no test for the case where a name search such as "diesel" matches several guide entries. I want one that runs this flow from start to finish: the user sees every match, picks one that is not the first, and the guide page opens for that entry. That way a regression in list-and-pick gets caught.

The nearby test, SeveralResultsWantAPickButOneIsTakenAsItIs, suggests that selection from multiple results is already partly covered. Nothing yet drives ergMenu through a name search with several hits all the way to the ERG form. The pieces I need exist: LoadErg, the ergList, guideList and isoList fields, and UI.WhenShown, UI.Field and UI.Click for scripting modal dialogs. I'd rather script the real dialogs through those helpers than call search logic directly, because what breaks in practice is how the forms are wired to each other.

The flow goes like this. Set SearchTextBox to "diesel" and click ByName_. In Multiple_Results, record the item count and select index 1, not 0, so that a default of taking the first entry can't pass. Click OK_ there, read MaterialLabel on the ERG form, close it, then Cancel_ the menu. The test should pin down exactly two listed matches and the label "1993  Diesel fuel", with its double space. Both values probably depend on the loaded test data, so I need to check that data before relying on them.